Several local variables in the GameManager code have names that say something different from what they hold, which makes the pricing, countdown and ad-reward logic hard to follow. In the harvest countdown, the value named `pastTime` is actually the time left until the market opens. The ad reward total is called `interestRate` but is a sum of extra profit. The gold and seed purchase tiers sit in variables named like maximum profits. I want these locals given honest names so the next person can read the code without re-deriving it. Gameplay, prices and on-screen text must not change at all.

In the gold branch, the code takes `listGroundData.maxIndexScaleAllProfit % 25` and stores it in `tempMaxGoldProfit`. That number is the price tier: it is the exponent on `scaleValue` and the index into `level`. The seed branch does the same with `maxIndexScaleAllProfitSeed % 13` in `tempMaxSeedProfit`. It then picks one of three exponent formulas depending on whether that value is below 6, from 6 to 9, or 10 and above, and uses it to index the seed item's `level` table. Neither variable is a maximum or a profit, and the comments above them already call them tiers. I'll name them `goldTier` and `seedTier` so the code matches the comments.

In `countdownHarvest`, `pastTime` is `ReadTimestamp(dataConfig.timeHarvest)` minus the current unbiased time. It is then reduced by one second per loop while `TotalSeconds > 0`. That is the remaining time, not elapsed time, so `timeLeft` is the right name. In the rewarded-ad callback, `interestRate` adds up the return of `SetDoubleAds()` over every `productControl` and passes the total to `getOffline.EndAds`. It is an amount of extra profit, not a rate, so I'll call it `extraProfit`.

I'm keeping this to renames only. The seed price code repeats `14 * (maxIndexScaleAllProfitSeed / 13) + seedTier` in all three branches. It's tempting to pull that into one exponent variable or a helper. But that would turn a naming cleanup into a logic change on the price formula, and this change should be easy to confirm as behaviour-neutral. I'm also not touching the countdown text, which shows only Hours, Minutes and Seconds. The comment there describes that format, and changing it is a separate decision. Every changed line keeps the same expressions, operators and literals, with only the identifier replaced.

The main risk with renaming locals is a clash with another name in the same scope. C# rejects a local that shadows another local in an enclosing or overlapping scope. The gold and seed branches look like separate blocks, probably separate switch cases. I still need to check that `goldTier` and `seedTier` don't collide with each other or with any field or local nearby. The same check applies to `timeLeft` in the coroutine and `extraProfit` inside the lambda. If a field of the same name exists, the local would silently hide it, so I'll search the whole partial class.

This is part of a wider cleanup across the other GameManager partial files. The offline calculation gets `secondsOffline` and `totalProfitOffline`. The high-mode countdown and counters get `secondsLeft` and `shownProfit`, and the harvest percentage gets `shownPercent`. The decoration loop gets `decoration`, the zigg product entries get `dataZiggProduct`, and the sale popups get `sale1InScreen`, `sale2InScreen` and so on. Since these files share one partial class, I should rebuild the whole class and make sure none of the new names collide across files through shared fields.

No behaviour should change, so tests should pin existing results. For a gold counter of 27, the price should be `basePrice * scaleValue^2` with value `level[2]`. For a seed counter of 33, the exponent should be 36. A seed tier below 6 and one of 10 or above should give the unadjusted exponent and the plus-two exponent. The harvest countdown label should still read "Open Market After : " followed by the h/m/s pieces. The ad callback should pass the same summed value to `EndAds` as before. A successful compile plus these checks is enough to confirm the cleanup is safe.